After clicking Save in the framework 017 grid test, the check reads every row of subMessage, so any row under another type makes the assertion fail. The test should check only the saved rows of the type being edited, so it stays reliable.

Right now the test edits the grid, focuses it, and clicks the Save menu item under the "017.addin" toolbar path. It then asserts that selecting number, name and subMesType_id from subMessage, ordered by number, gives exactly "A1|华东|2" and "A2|华南|2". That query reads the whole table. Rows of other types may already exist from seed data or earlier steps, probably. If so, they show up in the result and break the equality, even when the save itself worked.

I will scope the query with WHERE subMesType_id = 2, since 2 is the type both expected rows carry. That keeps the assertion about what was saved for the edited type. I will not loosen it to a "contains" check, because the exact equality also catches extra or missing rows of that type. The steps after it, which toggle kinds.SelectedIndex and expect three grid rows, stay as they are.